The element base's command-manager interface declares no members, so the dialog managers and tagged groups dispatch commands by tag through separate globals. I want one shared manager reference that the callers can execute commands through and that the visu manager can hand to the host.

Today ICommandManager is empty. The dialog managers close the file dialog through CommandExecutor.Executor. The tagged groups forward CommandI and CommandJ through EventFlags.eau. The registry's Initialize publishes its TableBuilder to eau only after SetElements, and GetInternCommandManagerBase returns eau. A reference typed as the interface can neither call ExecuteByTag nor pass as an IInternCommandManagerBase. So I will declare ExecuteByTag on ICommandManager and derive it from IInternCommandManagerBase. This keeps a single typed reference instead of casting at each call site.

Every caller then moves to EventFlags.ParentContext. That covers both dialog-close paths, the two tagged groups, the registry assignment and the host getter. The fcb and fhc reads move from CommandExecutor to EventFlags. I still need to check that CommandManager implements the exact signature, and what the reference holds before Initialize runs.

A test should pin down several things. After Initialize, FileDialogClose from either dialog manager reaches the registry's TableBuilder, with the result masked by 4294967295 where it is read. The getter returns that same object. The tagged groups return true only when the result equals OriginX.